The debug menu can only be opened inside one UI test, which hand-rolls the camera setup and swipe input. Tests in other areas, such as match ends, need the open menu to press its buttons ("+1000 diamonds", "Win left"). Opening it should be a reusable scene step.

Today the UI effect test opens the debug menu itself. It tags the scene's main camera "MainCamera" and points it straight down with eulerAngles (90, 0, 0). It adds a DebugMenu object and then fakes a swipe: a frame, a press of mouse button 0, a frame, then a release with the mouse at Screen.height, and a final frame. It then checks the private _visible field through reflection. A match-end test that wants to click "Win left" would have to copy all of that. So I am moving the sequence into SceneParts next to the other scene builders, where any test class can call it after booting a scene that has a main camera.

Keeping the input sequence exactly as it stands matters, and so does clearing mouseButtonsDown and mouseButtonsUp after the frame each was set for. If they are not cleared, the press leaks into later frames and the tests that follow. With the helper in place, the UI test can stop reading _visible by reflection and check a real effect instead: clicking "+1000 diamonds" should raise GoldBars by 1000. The match test should check that clicking "Win left" leads to the GameOver scene with the left side winning and no errors logged. The release-build part of the UI test still creates its own menu, since that one must not open.